The tab renderers' paint code uses placeholder local names such as `obj`, `obj2` and `num` for brushes and radius/diameter values. This makes the fill logic for selected and unselected tabs harder to read and review. Rename these locals so each one says what it holds. Drawing behaviour must not change: the same colours, shapes and outlines as today.

In the rectangular tab renderer, the selected-tab branch asks `styleDescriptorAndCheck.CreateForeBrush` for a brush from `page.TabBackColorSelected` and fills the tab rectangle with it. The unselected path does the same with either `page.TabBackColor` or `ControlPaint.Light(tab.BackColor)`. After that, `PenDark` always strokes the outline. Those brushes sit in locals called `obj` and `obj2`, which say nothing about what they are. Each one lives only inside its own if/else block, so I can call all of them `brush` without any name clash, and the `2` suffix serves no purpose.

The rounded renderer has the same pattern. Its `num` means two different things in two places. In the unselected painter it is the tab depth plus 2, handed to `CreateRoundedTabPath`, and I'll call it `nNbradius` to match that method's parameter. Inside `CreateRoundedTabPath` it is the arc box size, a third of the depth rounded and floored at 6, so `diameter` fits. The `/ 2` offsets and arc rectangles that use it get renamed with it.

This is a rename only. No expression, condition or call order changes. The checks are a clean build and screenshot comparisons of tabs with and without custom back colours and background images, which should come out identical.